Two networked gun behaviours are wrong. The shotgun (the second pistol) fires 9 rays and shows an impact effect for each, but only 8 of them damage the bot they hit, so every shot deals less damage than it should. Separately, the mark that Test_Spawn places when shooting is only instantiated on the shooting client, so other players never see it. Every ray that hits should deal its damage, and the mark should appear for every client in the match. The gun tests should expect exactly that.

The gun test currently encodes both faults. After p.ResetGun() and p.SetGun() it expects the bot's health to drop by shots × 8 × 20, while in the same block it counts shots × 9 "Effect(Clone)" objects. So all nine rays produce an effect, but one of them never applies its 20 damage. The shot logic in Online_Pers around the RaycastHit Hit4 region is probably where one ray is handled differently, possibly an off-by-one or a ray that skips the damage call, and it still needs a look. I want the test to require shots × 9 × 20 and keep the effect count, so damage and effects agree ray for ray.

For the mark, the test checks a plain Transform named "mark(Clone)" at the shooter's position, which passes with a local Instantiate on a single client. I want the mark to reach everyone the same way the bullet does: a networked spawn. A per-client RPC that instantiates locally would also work. But the bullet already uses network spawning, and the test already checks it through NetworkIdentity, so spawning the mark the same way is the consistent choice. Network spawning requires the spawned object to carry a NetworkIdentity, so the test's "mark" template gets one. The assertion then looks among NetworkIdentity objects for a single "mark(Clone)" at mine.transform.position with a non-empty netId. That proves it went through the network rather than a local copy.

A few edge cases matter. There must be exactly one networked mark; a local copy with an empty netId would not be counted, so this does not rule out one existing alongside the spawned one. It must sit at the shooter's position, not the server copy's. And NoExceptions(errors: true) must still pass, so spawning from the client copy must not log a "called on client" style error.